Nothing in the tests checks what a field list does when asked to move a field to a position past its end. Such a move should be refused and every field kept in its original order. Separately, a field that is not a container should report zero fields.

`DataFieldList` wraps a list of `DataField` objects and offers `Move(from, to)` plus a `StoredData` view, but no test covers an out-of-range target. With two fields, a target of 3 is past the end. A careless remove-then-insert could lose the field or throw partway, and I want that behaviour fixed in place. The test builds the list from a `List<DataField>`, so the file needs `System.Collections.Generic`.

The test should assert three things. `Move(0, 3)` returns false. `StoredData` still holds the same two instances in order, compared by reference, so a reordering or a lost item fails. A plain `DataField` reports `Fields` as 0, meaning a non-container holds no children. I keep this in one small fact next to the existing design tests. I don't change `Move` itself unless the test shows it misbehaves; that still needs a look when I run it.